The image encoding code is cluttered with casts that do nothing: widening casts stacked on narrowing ones when writing colour bytes to the output stream, and explicit casts of the host panel to an image observer when asking an image for its size. This makes the pixel-writing loops hard to read and review. I want these cleaned up so the code is clearer, while every encoded image stays byte-for-byte identical.

Right now, when pixel rows are written, each colour component (blue, green, red, and the entries of pixel in both ordering branches) is narrowed to sbyte and then explicitly cast to int before going into ms.write. The int cast is what the compiler does anyway when an sbyte is passed where an int is expected, and the sign extension is the same either way, so it carries no meaning. In WriteImageOptions, ImageUtils.HostPanel is cast to ImageObserver for getWidth and getHeight, which is probably redundant as well, since the panel is already an image observer. I drop the outer int casts and the observer casts. I keep the sbyte narrowing, because that is a real conversion and removing it is a separate decision I don't want to mix in. The same kind of cast cleanup goes into the neighbouring encoder and reader files.

The edge case that matters is component values from 128 to 255. They become negative as sbyte and get sign-extended to int. They must still produce the same low byte in the stream. A test should encode an image with bright colours, with and without alpha, covering both the start-offset and rotated pixel-order branches. It should then compare the output bytes against output captured before the cleanup.